Several core viewer types have meaningless names: the report template type, the base UI component type, a text buffer and an integer rectangle. Code that touches them, such as the preview's parent handling and label painting, is hard to read and maintain. These types should have descriptive names everywhere they are used, with no change in behavior.

In this preview class, SetParent stores the result of getParent() in a variable typed zLBZ, checks whether it is a zXBZ, and removes itself from the old parent if the parent changed. The label-painting paths, both the image path and the OZ_USE_CANVAS path, read label.xmjbQ into a z4mZ and pass its fields and getters into zyhZ. Nobody can tell from z4mZ that this is the report template, or from zLBZ that it is the base UI component. The plan is to give those types descriptive names: OZReportTemplate, UIComponent, and in other files TextBuilder and IntRect. This is a rename and not wrapper types or aliases, so nothing changes at runtime.

Since this is a project-wide rename, every reference has to move together. That includes OZScriptContext.xmjbQ, the document's template fields and GetTemplate, SetButtonHandle, the PDF exporter, the mouse handler, and probably more. The check is that the project builds cleanly and preview rendering and reparenting behave exactly as before.